When a grid column's header, tag or date column name contains an apostrophe or backslash, such as "Customer's Name", the generated JavaScript column definitions break. Column text should appear in the client-side grid exactly as configured, whatever characters it contains.

The loop builds a JavaScript object literal for each column by concatenating dgc.Header, dgc.Tag and dgc.DateColumn directly between single quotes. A value holding a single quote ends the string literal early, and a backslash starts an escape sequence, so the script either fails to parse or shows altered text. Width and IsDateTime go out as a number and a lowercase boolean, and TypeColumn goes out unquoted, so I leave those three alone. Escaping belongs only at the three places where text sits inside single quotes, so I'll use one helper that escapes backslashes first, then single quotes, and probably line breaks too.

Empty DateColumn values are still replaced with "null" and emitted as the quoted text 'null'. Escaping does not change that word, so whatever reads it behaves as before. Tests should cover a header with an apostrophe, a tag with a backslash, a value with a newline, and plain values, which should come out byte-for-byte as they do now.